While the main interface window stays open, each shield refresh subscribes the shield panel's countdown handlers again and never drops the earlier ones. Over time the handlers pile up, old countdowns keep driving the label, and closing the window unhooks only the current countdown. The panel should follow only the latest protection-cover countdown, and closing the window should leave nothing subscribed.

Right now the refresh path checks whether ci.ProtectionCoverCountDown is non-null, shows shieldPanelObj, and adds OnProtectionCoverCountDown and OnProtectionCoverCountDownCompleted with += every time. The only removal happens in OnWindowClosed, and it goes through ci.ProtectionCoverCountDown at close time. If a shield refresh has swapped in a new CountDown, the earlier objects keep their handlers. They probably keep firing into the window after it closes, and their onComplete may hide or reset the panel while a newer shield is still active. Even when the same object comes back, the handlers stack up and each tick runs more than once.

I'll keep the countdown the window actually subscribed to in a private field. On each refresh I unsubscribe from that stored countdown, if there is one, before storing and subscribing to the current one. OnWindowClosed should then unhook using the stored field, not the current value on CityInfo, so it detaches exactly what was attached. Always removing from the old object before adding covers both the case where the countdown object is replaced and the case where the same one is reused. I'm not adding a "skip if it's the same" check, because that would quietly depend on no other path having subscribed. Another thing to check is whether the close path should clear the field and whether it still needs the ci null guard around it. A test should refresh the shield several times with new countdowns, then close the window. It should confirm that only the latest countdown updates shieldCountDownTxt, that each handler fires once per tick, and that no countdown calls the window after close.